The WCF SOAP contract for electronic invoicing is missing several operations that clients call by name. Through SOAP they cannot resend the XML and attachments email (ReenviarEmailFactElectronica), read a company's certificate expiry (GetCaducityCertificate and GetCaducityCertificateDate), or get plan information by company id, document type, token and send type (GetInfoPlanesEmpresa_V2). The older state-query operation names (the ConsultDocFactElectronica variants and UpdateEstadosByIdFactElectronica) should stay on the wire, but the old queries should no longer be used. They should answer nothing, as the REST operations of the same names already do.

The service class is split across several partial files. In this file each public operation is a thin wrapper: it calls into Common inside a try, logs any exception with LansazoException.CreateLog, and rethrows it as a FaultException<LansazoException> carrying the operation's name. ReenviarEmailFactElectronica already follows that pattern, but in a different partial file. Certificate expiry, the V2 plan lookup and the old state-query names are not on the SOAP contract at all. The REST side has its own string-based versions that split 't'-separated ids.

The interface needs the new operation contracts, and the service class needs implementations, or it will not compile against the interface. I want the electronic-invoicing wrappers grouped together, so I am moving ReenviarEmailFactElectronica into this file unchanged rather than leaving it where it is. The REST side is making the same move for its own version. Because the method lives in a partial class, I have to delete it from the old partial file, or the class ends up with a duplicate member.

GetCaducityCertificate and GetCaducityCertificateDate both call Common().GetCaducityCertificate(idsEmp, tipoDoc) and each returns one field of the result: the first returns caducidad, the second msgError. The REST pair does the same thing with Item1 and Item2 of a tuple. Both SOAP endpoints therefore depend on which field holds what. Before settling this I still need to check in Common that these two fields are the ones each endpoint is meant to return. GetInfoPlanesEmpresa_V2 passes its four arguments through unchanged, including the nullable tipoDoc and idTipoEnvio.

The interface marks the four ConsultDocFactElectronica variants [Obsolete(..., error: true)] so that callers compiled against it fail to build, while the operation names stay published. I am putting the same attribute on the implementations. They return null instead of calling anything, which matches the REST operations of the same names. Throwing NotSupportedException was another option, but clients that still call through the wire would then receive faults instead of an empty answer, which differs from the REST behaviour. ConsultDocFactElectronicaNew keeps its default parameter esEstadoProveedor = true so that its signature matches the interface.

UpdateEstadosByIdFactElectronica is not marked obsolete in the interface. For now its body only assigns respuesta = null, because an out parameter must be set, and returns null. The interface comment says a summary message comes back through respuesta, and this body does not supply one. Whether it should be wired to a real state update still needs a look.

Tests should cover several points. ReenviarEmailFactElectronica should behave exactly as before the move, including the fault name on error. The two certificate endpoints should each return the field described above and produce faults named after themselves. GetInfoPlanesEmpresa_V2 should pass nulls through for tipoDoc and idTipoEnvio. The old state-query operations should still appear in the published contract and return null. The SOAP and REST sides also need a consistency check so they do not return different fields for the same operation name.